The object-file project node never wires up its IDE-facing behaviour. Opening an .objproj does not hook the IDE's main window or the solution-opened event, and it does not start its load-time services. Solution builds are not observed. Closing the project leaves the object-file watcher and the read-only file handler alive. Confirming the source remapper dialog does not refresh the file nodes from the new mapping. All of these should happen, so that debugging object files keeps tracking the right sources and nothing is left running after the project closes.

Right now the node class does nothing after its items load. Reload is not overridden, so nothing caches the DTE main window in _DTEMainWindow or subscribes m_solutionEvents.Opened to OnSolutionOpened, and OnLoadInitialization is never called. Initialize registers the factory and creates the FileChangeManager but never attaches OnSolutionBuildBegin and OnSolutionBuildDone, although both handlers already exist in the class. Close only disposes the debug context. The remapper command shows ObjProjectRemapperView modally and then drops the result, so the file nodes keep their old metadata.

I will override Reload to call base.Reload first, so the items exist before anything reads them. After that it gets the DTE through ATServiceProvider, stores the main window, subscribes to solution Opened and runs OnLoadInitialization. I am putting this in Reload and not in Initialize because it depends on loaded items. The build events do not, so they go in Initialize next to the FileChangeManager. I keep the BuildEvents object in a new _buildEvents field, and the solution events already go into m_solutionEvents. Holding these references matters because DTE event objects that are not held can be collected, and the handlers then stop firing.

In Close I call DisposeObjFileWathcer and FinalizeFileReadOnlyHandler before the debug context is disposed and before base.Close, so nothing still points at a closing project. After the remapper dialog closes, I call UpdateFileNodeMetadataFromMappingInfo. One open point is whether Reload can run more than once for a node. If it can, Opened gets subscribed twice, and that needs a look. Nothing unsubscribes the build or solution events on Close either. The new tests probably cover creation and path resolution rather than the event wiring itself. A useful test would pin down that a remap updates the file node metadata.